A mob tamed by petting does not survive a restart of the game. After quitting and playing again, the pet should come back standing roughly where it was left, and still be tamed. Without that, taming has no lasting value for the player.

Today Pettable.Tame raises petLevel until it reaches TAMED_LEVEL and refreshes the indicator, and that is all it does. The mob still belongs to its chunk's MobGenerator, which keeps placing it from its chunk list. Nothing saves it, so on quitting the tamed state and position are lost. I want the moment of taming, when the mob goes from not tamed to tamed, to make it a pet. At that point it is removed from the chunk's list through a ForgetMob on MobGenerator, and it gets a SaveTransform registered with the STPetModule. That module already keeps pets that are spawned again, so I reuse it rather than teach chunks to remember tamed state. The SaveTransform needs a prefab name: the instance name without "(Clone)". The test host's SaveTransformManager then needs the mob prefabs listed so it can spawn the pet again.

There are edge cases. I guard on an existing SaveTransform, and on a manager that is missing. Tame is only acted on at the transition, so further petting does nothing more. The test pins down the whole loop. It pets a mob just below the tamed level, records its flat position, and broadcasts OnApplicationQuit. Then it restarts, plays, and expects exactly one tamed mob within 3 units of the recorded spot.